The NPC skill script is cluttered with casts that do nothing, such as wrapping an integer random pick in an int cast and casting the literal 0 to int. These make the code harder to read. Tidy them away without changing how NPCs pick or fire projectiles.

In the special-attack branch, projNum comes from Random.Range(0, projectiles.Length) wrapped in an int cast. Both arguments are ints, so the int overload is already used. It returns 0 to Length-1 with the maximum excluded, and the cast changes nothing. The spread counter j is declared as var with the literal 0 cast to int, and var already infers int. I am dropping both casts rather than switching to explicit int declarations, because var is the style the surrounding loops already use. Nothing here should change behaviour: the "Ronces" name check, the indexing into nombreShots and the 0, +spread, -spread shot order all stay as they are.

This is part of a wider cleanup. Other scripts drop their System.Array casts before .Length, their UnityEngine.Object casts before bool tests or null checks, and their float casts in arithmetic that already promotes to float. A test should confirm that projNum still always falls inside projectiles. It should also confirm that multi-shot volleys keep the same angles as before.